The floor collision handler refers to layer enums, JumperLayer and CubeEffectsLayer, that are being merged into the single Layer enum in the constants namespace. Its layer checks need to keep working after the merge. Jumpers that hit the floor should still run the regular-fall death, and stray flying and bomb cubes should still be destroyed.

When something collides with the floor, the handler switches on collisionObject.collider.gameObject.layer. A Jumper gets RunDeathType(JumperDeathType.RegularFall) and is moved to about 5 units below the floor. FlyingCube and BombCube objects are destroyed. The case labels cast JumperLayer.Jumper, CubeEffectsLayer.FlyingCube and CubeEffectsLayer.BombCube to int. The shared Layer enum is taking over Jumper = 10, FlyingCube = 13 and BombCube = 14, next to BlackholeSingularityPlane = 16, so the old split enums are going away.

I only need to switch the case labels to Layer.Jumper, Layer.FlyingCube and Layer.BombCube and keep the int casts. The behaviour does not change, provided the new values match the Unity layer indices the old enums used. I still need to check that. This file probably already has the constants namespace in its usings, but I need to confirm that too. A test should check that an object on layer 10 hitting the floor triggers the regular-fall death, and that objects on layers 13 and 14 are destroyed.